Running the test suite in one process crashes the test host once more than one test creates a game. Every test that builds a game currently disposes it when it finishes. After a game has been disposed, the GL driver cannot open the next game's window, and the whole host goes down instead of a single test failing. That makes the menu test and the effect tests unusable together. Tests that create games need to run one after another in the same process without crashing.

At the moment TestGameLoadsAndRunsItsMenu wraps its TestGame in a using block. A closer thread waits for BaseGame.LoadStatus to reach Ready, waits until Renderer.FramesDrawn has moved at least 60 frames past that point, and then calls game.Exit. The asserts run inside the using block, and the game is disposed when the block ends. The effect tests' WithLoadedGame does the same with a using declaration. A game disposed in this process leaves the GL driver unable to create a window for the next game, and the test host crashes. Parallelization is already turned off, so this is not a race between tests. It comes from a disposed device being followed by a new one.

I won't try to fix disposal in the driver. Instead, tests will stop disposing games at all. I'll add a small static Games helper beside the assembly attribute. Its Keep method stores each game in a static list and returns it, so the games stay referenced and are never disposed. Simply dropping the using would make the intent invisible, and it would also allow a finalizer or a later cleanup to dispose the game, so an explicit holder with a doc comment explaining why is clearer. In this test the game becomes a plain local from Games.Keep, the block is removed, and the thread and asserts move up one level without changing.

The comments about effectsContent also need updating. They say the earlier game's device has been disposed, but now it is just another game's device, so they should say that instead. The reset by reflection stays. Each kept game holds its device and window for the rest of the run, which I accept for a test process. The test still checks that the menu state is reached after loading, and running the menu and effect tests together in one process should no longer crash the host.